When the excavators quest interrupts the player's sleep, the player never wakes up properly. The sleep ends early, but the quest's spooky wake-up sequence never plays, and the player can stay locked in place. Meira and Fedir also face odd directions after they are moved to their midnight spots, instead of facing the way the marker transforms point. The quest's conversation lookups also need to keep compiling now that the conversation component no longer sits in a namespace. Sleeping must hand off cleanly to the quest, and the NPCs should be posed as placed.

TimeCycler's sleep routine already checks the `excavator_interrupt_next_sleep` token. It skips the clock change, leaves PlayerLock on, and fires `ExcavatorsQuest.SpookyWakeUp`. It expects the quest to clear the lock. ExcavatorsQuest registers its other events (`EnterCave`, `PostDream`, `LilianaComplete`) in the same setup block, but nothing subscribes to `SpookyWakeUp`. So the invoke goes nowhere, `SpookyWakeUpCo` never runs, and the player is left in the locked state. The fix is one more registration next to the others. Unlike those handlers, this one is a coroutine, so I wrap it in a lambda that calls `StartCoroutine(SpookyWakeUpCo())`. A separate void method that does the same thing would work, but the lambda keeps the wiring in one place. A coroutine started this way needs the quest object to be active when the event fires. That is probably true during the quest, but it is worth keeping in mind. TimeCycler also needs to fade the master volume back up before it invokes the event, because the early-return path skipped the sound restore.

The facing bug is in the midnight setup. `TeleportNpc` is called with the marker's position and then `meiraCaveTrance.forward` or `fedirCaveExt.forward`. The second argument is probably a point to look at, not a direction. Given a bare unit vector, the NPC turns toward a spot near the world origin. Passing `position + forward` gives a point one unit ahead of the marker, so each NPC faces along the marker's forward axis. I want to check the other `TeleportNpc` call sites in the project for the same mistake. I also want to confirm the parameter really is a target point before relying on this.

The conversation component is now referenced as plain `CanSpeak` rather than `NPCConversation.CanSpeak`. Other quest scripts drop their `using NPCConversation` and qualified references the same way. Every `GetComponent<NPCConversation.CanSpeak>()` here, for Liliana and Fedir in the midnight state and for Liliana, Fedir and Meira in the quest-complete state, becomes `GetComponent<CanSpeak>()`. The conversation names assigned stay exactly as they were. This is purely a compile fix with no change in behaviour.

Beyond this file, I need to check that `SpookyWakeUpCo` really does clear PlayerLock and restore whatever the sleep set up. Otherwise fixing the wiring only moves the hang. Registering the event more than once would start the coroutine twice, so the registration has to live where the others do and run once per instance.

A test should set the interrupt token, start a sleep, and check several things. The wake-up coroutine should start exactly once, PlayerLock should end up cleared, master volume should return to 1, and the clock should be unchanged. A second check should run the midnight setup and assert that Meira's and Fedir's forward vectors match their marker transforms' forward. Finally, the conversation assignments on the three NPCs should still read the expected conversation names.